The rule-comparison engine in the data collection layer no longer builds against the shared entity definitions. It refers to rule operators by names the common EntityRuleOperator enum no longer has, and it calls the decimal-parsing helper in a way that no longer fits that helper. The other engines and brokers are moving to one operator vocabulary. This engine should compile against the same shared types and keep exactly its current comparison behaviour.

The comparison method checks whether the rule value parses as a decimal. If it does, the reading must parse too or the check fails, and both are compared as numbers. If it does not, both sides are compared as text with String.CompareTo. The switch handles the less-than and greater-than families. The or-equal cases are written as LessOrEqualThan and GreaterOrEqualThan, which do not match the names the rest of the code now uses: LessThanOrEqual, GreaterThanOrEqual, NotEqual, In, NotIn, Between. Both parse calls pass their target with ref. The helper probably declares an out parameter, so they fail to compile.

I will rename the two cases to the shared names and switch the parse calls to out. I won't add alias members to the enum to keep the old names working. The other engines and the broker are already being moved to the single set, and two spellings for one operator would only let the drift come back. The import of the DataCollection.Entities namespace also goes. This engine should take its entity types only from WelreRel.Common; the local namespace probably clashes with or shadows them, but I still need to check that.

Behaviour must stay the same. A test should pin it down. Rule "10" with reading "9.5" is compared numerically, so LessThan and LessThanOrEqual are true. A numeric rule with a non-numeric reading fails. A non-numeric rule falls back to text ordering, where "9" sorts after "10". Equal values should satisfy both or-equal operators on the numeric path and the text path alike.